The output-name lookup only picks up scalar digital and analog outputs. Any other output that carries a ushort value gets no name, so its changes show up unlabelled or are missed. Every ushort-valued scalar output should be named, alongside string outputs.

The loop reflects over the module's fields, turns "___DOLLAR__" back into "$", and records names in myOutputNames. For scalars, the type test lists DigitalOutput, AnalogOutput and StringOutput one by one. Any other ushort-backed output type falls through and never gets a name. Adding each missing type to that chain would keep it brittle. Testing against SplusUShortOutput, the common ushort output type, covers every such output in one check. I still need to confirm that DigitalOutput and AnalogOutput really derive from it, so neither loses its name. StringOutput keeps its own check.

The array branch is left as it is. It still only handles InOutArray<DigitalOutput> and InOutArray<AnalogOutput>, and only indices 1 through 4. Arrays of other ushort output types would probably still go unnamed, and I should check whether the module has any. Code that later reads myOutputNames probably needs a look too, in case it casts to the concrete types. A test should confirm that digital, analog and string outputs keep their names, and that an extra ushort output type now gets named too.